Across the game logic, services, red-point handlers and UI pieces call helpers such as Recived, StringHelper, Serial, DataService, Event, Text and UITools by their bare names. These calls should all go through the API namespace, so it is clear where each helper lives and so that the bare names no longer collide with other types such as Unity's Text. Behaviour must stay exactly the same.

In the red-point class, Init registers OnRedPointChangeHanlder for message 409 through a bare Recived. Destroy unregisters the same handler through bare Recived as well, using MsgID.Msg_ID_BUBBLE_CHANGE. RepeatGetPanel builds the WorldTrendPanel name with bare StringHelper.StringBuilder. The short names only resolve through imports or aliases. One UI file even carries an alias, Text = Civilization.GameLogic.API.Text, so that it does not clash with UnityEngine.UI's Text. I want every call written as API.Recived, API.StringHelper and so on, which removes that ambiguity. I am choosing this over adding more using aliases, because aliases have to be repeated in every file.

In this file the change is mechanical. I route the Recived register and unregister calls and the StringHelper call through API. Helper.Timer and Helper.GUI already carry their prefix, so I leave them alone. The message IDs, the 0.1-second repeat timer, and the IsHaveTimer guard stay exactly as they are. The same rewrite has to run across the other red-point handlers, the market service, ExpEffect and the region UI. In the region UI I also drop the now-unneeded Text alias. Nothing is testable beyond the project still compiling and each callback still being registered and removed the same way as before.